In the cash-register (caisse) save routines, the catch blocks that roll back a failed transaction name their exception variables inconsistently: `ecr` in one place, `excepnn` in another, and `ex` in the general catch that follows each. This makes the error handling harder to read and maintain. The database-error handlers should use the same naming as the rest of the file, with no change in behaviour.

In two places in this form, a try block saves modifications and then calls Raz. Each is followed by a catch for DbException that rolls back cnx.Trans, closes cnx.Cmd.Connection, and reports through ClassErreur.Erreur. After that comes a general catch for Exception. The DbException variable is called `ecr` in the first handler and `excepnn` in the second, while the general catch right after each uses `ex`. The names are unclear and break the local convention, and nothing else accounts for them.

I will rename both DbException variables to `ex` and update their single uses in the ToString call. Each catch clause has its own scope, so reusing `ex` in the sibling Exception catch does not clash. The message text, the appended `msg` in the first handler, the rollback and the connection close all stay exactly as they are. Nothing else refers to these variables, so no other code needs to change. There is no behaviour to test beyond confirming the build passes and that a forced DbException still rolls back and shows the same message.